The request-building methods in ApiDataManager are full of throwaway local variables. Each one puts the lowercase API name into a temporary string before using it as a dictionary key. Then it copies the dictionary, the callback and sometimes the URL into new locals just to pass them to HTTP.Request. This makes every request method longer and harder to scan, and it hides the shape of the request. I want these methods tidied so each request reads as one key assignment and one call. The requests sent, the URLs used and the callbacks registered must stay exactly the same.

Most request methods in this class build their payload the same way. They create a dictionary with MasterData.Utility.NewDictionary and compute the key by lowercasing an API enum value with ToString().ToLower(). That key goes into a local string, which is then used to index the dictionary. Some methods then copy the dictionary, the OnHTTPRequestEvent delegate and the URL string into more locals, and hand only those copies to HTTP.Request. SetEventInfo's requester, the event point requests, the transfer info, do, account and password requests, FetchTitleBanners, FetchTutorialGachaResult, the puzzle save, load and stamina requests, and VersionCheck all follow this pattern.

Nothing is broken in behaviour. The problem is noise. Each alias is written once and read once, so it adds nothing except a second name for the same object. A reader has to trace that f is a, or that i is c, before they can see which callback and payload go out. In methods like the one that builds both EVENT_POINT and EVENT_NEXT_REWARD_POINT, the extra names make it harder to see that both entries land in the same dictionary c.

My plan is to inline each key expression straight into the indexer and to pass the original variables to HTTP.Request. I considered a shared helper that builds a one-entry dictionary from an API value. The existing code tells against it. Some methods put two entries in one dictionary, FetchTitleBanners adds one conditionally, the puzzle save nests a PUZZLE_SAVE_DATA dictionary, and the methods differ in URL overload and in the final bool argument. A helper would need several variants or would blur those differences. Plain inlining keeps each method's structure visible and changes nothing about evaluation.

There are a few details to keep intact. Evaluation order needs care. In each indexer assignment, the key is computed before the value (Pack() or a new dictionary). Inlining keeps that order, because C# evaluates the receiver and index before the right-hand side. This matters only if Pack() had side effects that interacted with ToString, and it doesn't look like it does. The puzzle save methods use a local enum a rather than API directly, and that stays as it is. The string "PUZZLE_SAVE_DATA".ToLower() stays a call rather than becoming a literal, so the key stays the same. Where the URL is built into f, I keep f and drop only its alias g. The bool passed to HTTP.Request stays true for the puzzle save that currently passes true, and false everywhere else. The urlOverride assignments in FetchTutorialGachaResult and VersionCheck stay untouched.

No other code needs to change. Every public signature stays the same, and so does every return value (packetNumber or the HTTPPacket). Callers don't notice anything. The delegate targets such as OnTransferDo, ResponseTransferAccountCreate and OnPuzzleSaveResponse are still constructed exactly as before.

A test should check that the payloads are unchanged. For each request method it should capture what reaches HTTP.Request and assert the dictionary keys, such as "event_info", "event_point" plus "event_next_reward_point", "transfer_do" and "puzzle_load". It should also check the packed values, the URL for the transfer calls, the callback target and the final bool. The conditional ASSET_CACHE_SIZE entry in FetchTitleBanners needs a case with the tutorial done and a case with it not done.